The static class that holds the resource maps behind the view models' combo boxes is called ParamDefDefeterMap. The name is unclear and does not say what the class contains, which is lists of ResourceMap entries for settings such as standard type, output intent, PDF version, page mode and security type, plus an ICC profile lookup. Please give it a name that says it holds the parameter-definition resource maps, and update every use across the view models. Nothing the user sees should change: the same lists, the same filtering and the same ICC file names.

In the standard-settings view model, ParamDefDefeterMap is read in several places. The constructor builds mStandardTypeList, mNotComplientHandlingList and mOutputIntentList from its StandardType, NotComplientHandling and OutputIntent members. The list getters rebuild the same collections in place. The output intent getter copies OutputIntent into a new List<ResourceMap> before filtering it by the current standard, and the selected-index setter looks up IccProfileMap to get the ICC file name it writes to the ticket. The class holds ResourceMap data, so ParamDefResourceMap names it directly, and the name "Defeter" only makes readers stop and wonder.

The fix is a plain rename of the declaring type, with every reference updated to match. I could leave an alias or a forwarding class under the old name, but that keeps the unclear name in the codebase, and all the callers are in this solution, so they can all move together. Each member keeps its name, so callers change only the type qualifier.

The rename reaches well beyond this file. The output-settings view model uses PDFVersion, ColorType, OutputPath, OverWriteType and AddNameDate. The view-preference view model uses PageMode, Zoom, PageLayout and Duplex. The security view model uses SecurityType, EncryptLevel and EncryptContent. The class declaration itself has to change, and I still need to search the project for any other references, such as helpers in SPDUtility, XAML static bindings or tests. Any of those would break the build if missed, or silently fail to bind if the reference is in XAML.

Two details must survive unchanged. In the output intent getter, the comment notes that the copy exists so the shared OutputIntent list keeps every entry. I will keep the copy, and the comment should name the new type. The other detail is the ICC lookup. IccProfileMap is indexed by mOutputIntentList[value].Value, and the rename must not change its contents or keys, or the ICC file name written to the ticket would change.

A test should check that the combo box lists for standard type, not-compliant handling and output intent hold the same entries as before. It should also check that choosing an output intent writes the same ICC file name to the ticket. Mostly, though, the build is what matters here: a clean compile plus a search for the old name across code and XAML.